In the autocomplete combo's text-input handler, when a typed character matches no master entry and advanced filtering is off, the box is overwritten with the combo's own text. The keystroke can be lost or the text rewritten unexpectedly. Non-matching input should stay as the user typed it, as it does in the branch-wise variant.

In the no-match branch of this handler, the advanced-filtering path writes existText plus the trimmed e.Text into tbo. The prefix path instead writes senderCB.Text.Trim(). The existing comment admits this differs from the branch-wise variant. The combo's Text probably doesn't yet include the character being typed, since the handler runs before the input is committed and then sets e.Handled. So prefix mode can drop the keystroke or pull in stale combo text. The caret is still set to selectionStart + 1, which assumes one character was inserted, and that doesn't hold with the combo text.

I'll make prefix mode write existText + e.Text, matching the branch-wise behaviour, and update the comment. I'm not trimming e.Text here, so a typed space survives in prefix mode. Only the advanced path keeps its Trim. A test should type a non-matching character in prefix mode and check that the text is the previous text plus that character and that the caret sits right after it.